The test classes each carry their own private helper for looking up a supply request row by unit and supply type. StatusPanelTests hard-codes day 0, while AdjudicationTests takes the day as a parameter. These near-duplicate lookups drift apart and make new tests copy them again. Tests should share a single day-aware lookup from the common sample-game test support, so that every test finds request rows the same way.

StatusPanelTests has a private shared `request` that returns the first SupplyRequestsRow whose Day is 0 and whose OriginatingUnit and SupplyType match. AdjudicationTests has a nearly identical private `request` that takes the day as an argument. The only difference is the hard-coded day. I keep the parameterised form because it covers both cases, and I place it as a public function in the SampleGame module, which already holds shared test helpers such as `openGame`. Being a module member, it should be callable unqualified from both test classes. So I delete the private copy here and pass 0 explicitly in the two calls for BDE_2 FUEL and BDE_1 FOOD. That makes the day visible at the call site instead of hiding it inside a helper.

Behaviour stays the same. The helper still uses First, so a missing row throws, as it did before. Both test classes drop their copies. I should probably check that no other test file defines its own `request` that would clash with or shadow the module function. No new test is needed. The existing assertions on tab-page counts and the 600.0 DeliveredAmount should still pass unchanged, and that confirms the refactor.